In the strata history map, the vertical spacing between branch bands borrows the right-margin width, only because both happen to be 40 pixels. Today the picture looks right, but the spacing is tied to a margin it has nothing to do with. If either one changes, the bands, day lines and legend shift, and the measured height stops matching what is drawn. I want the row pitch to come from the band height plus the gap between bands, so the map looks exactly the same now and stays consistent when either value changes.

Right now `Right` sets the row pitch in four places. The measured height uses `Top + bands * Right + Right`. Each band's y in Render uses `Top + i * Right`. The day hairlines run down to `Top + rows.Count * Right`, and the legend sits at `Top + rows.Count * Right + 8`. The comment next to the measure code already says what the 40 px is: a 30 px band and a 10 px gap. The width, though, uses `Right` as a real right margin after the columns. So one name carries two meanings that only share a value.

I'll write the pitch as `BandH + BandGap` in all four places. Any of them left on `Right` would make the measured size, the band rows, the day lines and the legend drift apart once the values differ. The extra `+ Right` at the end of the height expression and the `+ Right` in the width stay as they are, since those really are the margin. I'll also reword the comment so it names the band and gap instead of `Right`. I still need to check that `BandH` and `BandGap` are defined as 30 and 10 and that no other drawing code in the control still steps rows by `Right`.

Because 30 + 10 is 40, nothing should move on screen. A test should pin the height the comment gives for three bands, 38 + 120 + 40 = 198. It should also check that band i's top y in Render equals `Top + i * (BandH + BandGap)`, and that the legend sits 8 px below the last row boundary. That way, a later change to the margin alone leaves the row layout untouched.